Editing a road point's values from the options panel sometimes throws a null reference. This happens when the selected point stops existing partway through the update. The panel should skip the update quietly in that case, so point editing in the road editor stays stable.

Right now the block starts by checking that PuntoSeleccionado is set and then calls SlidersToData. When UpdateFromCurva is false, it redraws the curve through PuntoSeleccionado.PadreBezierEditor.Curva.DrawCurve(false,true), calls SlidersToData again, and writes the slider values into PuntoSeleccionado.Punto.localPosition. Both SlidersToData and DrawCurve can probably trigger side effects, such as slider callbacks or curve rebuilding, that clear or destroy the selected point. After that, the localPosition write dereferences a point that is no longer there. Because this is Unity, the implicit bool check on the object also catches destroyed objects, not only null ones.

The smallest fix is to check PuntoSeleccionado again at each spot where it can go stale. One check goes alongside UpdateFromCurva, after the first SlidersToData, and another goes right before the localPosition assignment, after the redraw. I keep Road.FromXML and UpdateLongitudTrackActivo running whenever the inner branch was entered, because they don't need the point itself. A test should clear the selection from inside a slider or redraw callback and confirm that no exception is thrown.